When the audio device fails to open, the Deadlock sound code logs a warning and returns, but it still behaves as though the audio loop were running. After a failed open, the state should honestly say audio is off. Then other code does not assume playback is active.

The audio thread in DeadlockAudio builds a 16-bit stereo WaveFormatEx and calls waveOutOpen on the wave mapper (device -1) with no callback. If that call returns nonzero, it logs "waveOutOpen failed; Deadlock sounds off" and returns early. Everything else sits below the open: the header and buffer allocation and the polling loop on WHDR_DONE. The early return skips all of it, but it leaves the `running` flag as it was. Probably `running` was set to true before this thread started. Callers that check it, such as code that queues sounds or a later start or stop path, would then think the mixer is alive when nothing is consuming.

The smallest fix is to clear `running` in that failure branch before logging. I could restructure the startup to set `running` only after the open succeeds, but I don't know where else `running` is set or read. Clearing it at the failure point keeps the existing flow intact. I still need to check how `running` is declared and whether its readers can see the update from this thread, and whether a restart path depends on it. A test should force waveOutOpen to fail and then assert that `running` is false afterward.